Deleting an item moves it to the trash, but the trash page does not yet show it. The shell renders no view for the trash page. Users should be able to open the trash and see what they deleted, so they can find and restore it.

The shell's content switch knows only EntriesViewModel and maps everything else to null, so a TrashViewModel page comes up blank. I'm adding a TrashViewModel branch that builds a TrashView, the same way EntriesView is built. Testing only the view model's collection wouldn't be enough. The bug is that nothing renders, so I want a headless test that puts TrashView in a real window, with a size wide enough for list screens that split list and detail.

The test adds a login and runs DeleteCommand on the items page. It then builds a TrashViewModel on the same session and shows the view inside Headless.Run. It looks up the ListBox named "TrashRows" and checks that its ItemCount is 1. The result can be null if the control is missing, and that case should fail the test rather than throw. The window is closed before returning so it doesn't leak into other tests. The view must name its list "TrashRows" for the lookup to work.